Several test files repeat the same setup: they run the desktop `Bootstrapper`, switch the data context to "InMemory" through the configuration service, and delete the config file in a `finally` block. FIAS tests repeat the same steps and also pick a free port by hand. I want one shared, disposable way to start a test program, so each test stays short and cleanup cannot be forgotten.

Right now the `WithContainer` helper in this data test file builds a `Bootstrapper` and calls `Run`. It then casts the resolved `IConfigurationServiceBase` to `ConfigurationServiceBase`, sets `Bootstrapper.DataContextSetting` to "InMemory", and calls `DeleteConfigFile` in a `finally`. The core `Run` helper, the room-booking test and the company-switch test all copy these lines. `FiasProgram` does something even more awkward. It bootstraps once to write the local settings, including the ports configuration, and then bootstraps a second time so a container starts with those settings. It also finds a free port with a throwaway `TcpListener`.

I plan to add a `LocalProgram` that implements `IDisposable`. It exposes `Container`, accepts optional key/value settings, and has a static `FreePort`. Its `Dispose` takes care of config cleanup. With that in place, `WithContainer` becomes a single `using` block, and the other helpers and tests change the same way. `FiasProgram` can pass its ports settings straight to it. I keep `FiasProgram`'s own TCP pool `Stop` in its `Dispose` and run it before disposing the program. Tests should show three things: the container still resolves the in-memory `IDataContext`, the config file is gone after disposal even when a test throws, and FIAS still listens on the chosen port.